The Teams configuration explorer has no test showing what happens when a channel row's conversations box is ticked or cleared. If that link breaks, importers could quietly skip a channel's conversations, or bring them over when the user opted out. The behaviour should be pinned down: ticked means migrate, cleared means don't.

A channel row in the explorer is a ChannelResource. It exposes CanMigrateConversations, which backs the checkbox, and ConversationsMigrateAs, which the importers probably read to decide whether a channel's conversations come over. The existing Teams tests cover ownership and membership through the fake graph, but nothing checks that the UI flag and the importer-facing value agree. I am adding no production code, so the coverage has to exercise the row as it already is. If the test fails, the defect is in ChannelResource, and I would fix that separately.

The test only needs a plain ChannelResource, not the graph fixture, because the mapping lives on the row. I start with CanMigrateConversations set to false and expect ConversationsMigrateAs.Disable. Then I flip the flag to true and expect Enable. Asserting on the same instance after the flip matters: it shows ConversationsMigrateAs follows later changes to the flag, not just the value set when the row is built. I need using directives for the SKModels.Teams enum and the WPF explorer namespace.